Test processes run side by side and share one deployment folder. Each process rewrites version.txt there. A program starting in another process can read that file while it is empty and report an update problem (256) instead of starting. Concurrent test runs should never see the version file empty or partial.

Today the shared test setup creates the folder named by _DEPLOYMENT_UID under the setup location. It then calls File.WriteAllText on version.txt with Application.ProductVersion every time. WriteAllText truncates the file before writing. Another test process launching the program in that window reads an empty version, and the program exits with 256 as if an update had failed. Parallel test runs sharing the folder cause this.

My fix skips the write when the file already holds the current version, which is the usual case once one process has set it up. When a write is needed, I write to a sibling file with a Guid-suffixed name and move it onto version.txt. That way readers only ever see a complete file. File.Move throws IOException if the target exists, so in that case I fall back to File.Replace. A test should run several processes concurrently and check that none of them reads an empty version.